Several screens (dungeon, mine, shop and the quest flows) refer to tutorial steps by name, such as TutorialStep.T_END, Step.MineFight, TASStep.FinishOpenBox and E_Name.Once_SelectBox. They also call TutorialManager.finishStep() with no argument to complete whatever step is active. None of these exist today, so those callers do not compile and the tutorial chain cannot be driven from those screens. We need these names to resolve to the right step numbers, and finishing the active step needs to work without the caller knowing its id, so the tutorial flows build and advance again.

TutorialManager tracks progress as a plain int, currentStep. It defines TUTORIAL_STEP_UNINITIALIZED and has finishStep(int stepID, bool shouldContinue = true), which ignores any completion for a step that is not current. Callers elsewhere compare currentStep against named constants grouped under several holder names and call a parameterless finishStep. Because those names are missing, the callers fail to build.

I will put the names in nested classes of const ints rather than enums. Callers compare them straight against currentStep, and consts avoid a cast at every site. TutorialStep anchors on the existing EXPLORE_STEP_BEGIN and ALL_STEP_FINISH. T_END is the end of the chain, and the quest *_END markers sit at ALL_STEP_FINISH plus 1 through 9, so they come after it and never collide with it. Mine and shop steps are fixed numbers. In the shop, 1002 and 1005 are the two box-type choices, 1003 and 1004 open a box, and 1006 and 1007 flip its card. A separate top-level TutorialStep deriving from the nested one lets files use the bare name. Step, TASStep and E_Name stay nested, so I still need to check how their callers qualify them.

The new finishStep() simply forwards currentStep. That means it always passes the "not current" guard, so it advances whatever is active. Each caller has to be sure the expected step really is current, and I need to look at the call sites for that. If currentStep is TUTORIAL_STEP_UNINITIALIZED, the call forwards -1, and I still need to check what finishStep does with that value. A test should pin down four things: T_END equals ALL_STEP_FINISH, the *_END values are distinct and above it, the shop and mine numbers are exactly as listed, and finishStep() behaves the same as finishStep(currentStep) with shouldContinue left true.